Two things are wrong on the gameplay HUD. When a level starts, the three beckoning counters show the wrong numbers: the first slot is filled with the smoking-woman count and the second with the smoking-man count, but during play the first slot is updated with the girl count. So a label can change to a different kind of count the first time it updates. Each slot should show the same category from the start. Also, holding only the fly-up button does not make the player rise, while fly-down works. Both fly buttons should work on their own.

In Start, the three labels get lastSmokingWomanCount, lastSmokingManCount and lastSmokingGirlCount at indices 0, 1 and 2. The update path for the girl count writes and animates beckoningItme[0], and the comment there says index 1 is also seeded with a different count than the one it later shows. So the real layout is probably girl at 0, woman at 1 and man at 2. I'll seed Start in that order and drop the comment, since it would then be wrong. The woman and man update branches still need a look to confirm they write to indices 1 and 2.

The flight bug comes from two independent if/else blocks. Each one calls FlyStop in its else branch. With only fly-up held, FlyUp runs, then the fly-down block's else calls FlyStop in the same frame and cancels it. Fly-down works only because its block runs second. Reordering the blocks would just move the bug to fly-up. Instead I'll read both isDown states once, call FlyUp and/or FlyDown for whichever buttons are held, and call FlyStop only when neither is held. All of this stays inside the existing check that PlayerController is enabled.

One edge case is both buttons held. Then FlyUp and FlyDown both run and there is no stop, so what happens depends on how PlayerController combines them. Probably the later call, FlyDown, wins, and that is worth checking. Tests should check that fly-up alone calls FlyUp with no FlyStop after it. They should also check that fly-down alone calls FlyDown, that releasing both calls FlyStop, and that each HUD slot shows the same category at start as after its first update. The other files changing alongside this (the dead animator child, touch input positions, the interstitial ad call) are separate fixes. Nothing in this file depends on them.